In the momentum smoothing step, the number of values added up and the number the sum is divided by are worked out separately, so the average could silently go wrong if one is edited. Results should stay the same, with one shared count.

Right now the smoothing loop always runs `smoothing` times and skips any bar where `CurrentBar - k` falls before `warmUp`. The divisor is then computed on its own as `Math.Min(smoothing, CurrentBar - warmUp + 1)`. The two agree today, but only by implication: the skip test and the divisor formula are separate statements of the same rule. If someone changes the warm-up condition or the divisor, the average is no longer a true mean of the values summed, and nothing would flag it. I will compute the count once as `momCount`, loop exactly that many bars back over `momentum`, and divide by the same value. This also drops the per-iteration check.

For any bar at or after `warmUp`, the output of `momSmoothed[0]` should match the current code exactly. That includes the early bars where fewer than `smoothing` values exist. One edge still needs a look: if this code can run with `CurrentBar` below `warmUp`, `momCount` is zero or negative and the division is bad. That was equally true before, and I should check that an earlier return guards it. A test should compare `momSmoothed` bar by bar against the existing output, starting at the warm-up bar, with a small `smoothing` value and a larger one.